Every list endpoint in the service layer has its own response class that only wraps a message and an Items list. Examples are FetchCertificateListResponse and GetPaymentReportResponse. These classes repeat the same shape many times. Certificate listing, and the other list-only endpoints, should return one shared generic list response so the shape stays the same everywhere and the classes stop piling up.

Right now FetchCertificateList in CertificateService builds a FetchCertificateListResponse. It fills MessageResponse from GenerateMessageResponse(request) and sets Items to what CertificateRepository.FetchCertificateList returns for the branch and the current user. That class probably adds nothing beyond BaseResponse plus a list of certificate DTOs. The same holds for the payment report, the section prerequisites and the session list. I'm switching the return type to the generic ListResponse<CertificateDto>, and I need the Data.Certificate.Certificate.Dto using for the element type. Responses that carry fields of their own, such as GetCertificateResponse with its term and images, should subclass ListResponse<T> instead of being replaced by it.

ICertificateService has to change in step, and so does any controller or caller that names FetchCertificateListResponse. Once the old class has no callers left it can probably be deleted. The behaviour stays the same: the message and Items are built exactly as before. A test should check that the method returns a ListResponse<CertificateDto> whose Items match the repository result. It should also check that the JSON shape, meaning MessageResponse and Items, has not changed for clients.